The wall-ratio sheet only fills side totals for a few fixed row layouts in the first five rows. When a house has lean-tos on two sides, for example north and east, some sides' totals stay blank and the results that depend on them are wrong. Every side's total should appear, with each lean-to added to its own side.

Right now the totals row of Grid_Sokuhitsu.F1 (row 5) is filled by a chain of if-blocks. Each one matches the labels in row 0 against a fixed pattern such as 北1/4 followed by 北1/4 or 南1/4, always at columns 1 to 5. A lean-to adds a second column with the same label as the storey column. So two lean-tos push the east lean-to row past column 5, where no pattern fills a total. The code's own comment admits that other layouts leave totals as "". Adding more patterns would never end, because each mix of lean-to sides shifts every later column.

I'll replace the chain with a single rule. Scan columns 1 to 8. Any column with an amount whose label differs from the next column's label is the last row of its side, so it gets the total. If the previous column has the same label, its amount is added in, and the storey row stays "". The lookups at sj8-1 and sj8+1 reach columns 0 and 9, so I still need to confirm the grid is wide enough. The test adds a lean-to on north next to an existing one on east. It pins the four side totals, with north being 4.34 + 0.73 = 5.07, and also the dependent cell Grid_Kaberitsu.Hi[5,8].